The printed library card is built from the whole reader row, and that row also holds the reader's password. The card's report data should carry only the fields the card actually shows, so the password never travels with a printout. A test should guard this.

Today the library card form binds T_czytelnicyBindingSource straight to bds.T_czytelnicy. The report gets every column of the reader row, haslo among them, even though the card layout prints only a handful. The same habit shows up in the book card and the spine label, which hand over the full T_ksiazki table including the dictionary id columns. Binding a projection from DefaultView.ToTable(false, …) with just the card fields fixes this at the source. That is better than hiding fields in the report definition, because what never reaches the data source cannot leak.

The test sets a password on a fresh reader through AktualizujDaneCzytelnika and opens PrintKartaBiblioteczna. It types the number into TBNumer and clicks BPokaz. Then it takes the single DataRowView from the ReportViewer's first data source. It must pin down two things: the row really is the reader (nazwisko "Nowak"), and the underlying table has no haslo column. Checking only the value would not be enough, since a blank password could hide a column that is still there.